The view model that builds scheme update requests and loads the algorithm scheme history does not line up with the rest of the class. Its other parts now use clearer names for the stock list, the selected scheme, the scheme-info query and the cached scheme results. This part still refers to the old names, so the class no longer hangs together. I want it to use the same stock list and the same scheme-info query as the rest, and to take the scheme code and origin number from the scheme the user selected.

Right now the update path finds each reverse stock's enable amount by looking it up in `Info`. It then builds a `SchemeUpdateRequest` whose `SchemeCode` and `OriginNo` come from `model`. `QueryalgorithmSchemes` calls `QueryHistorySchemesResponse()`, sums `TryTimes` into `TrialOperationNum`, and stores the results in `querySchemeInfos`. The other parts of the class are being moved to readable names: `IsRefreshing`, `_authBalanceRerun`, `_stocklist`, `_cbcAlgoStrategyParameterList`, `QueryAlgoStrategyParameter`, and so on. So these references probably no longer resolve to the members the rest of the class uses.

I'll point this code at the members the other parts work with. The enable amount lookup goes against `StockInfos`, which is the collection the screen and the auth-balance code already read. The scheme code and origin number come from `selectschemeresponse`, the scheme the user picked, instead of `model`. The history load calls `QuerySchemeInfo()` and caches into `_querySchemeInfoResponses`. I still need to check that `selectschemeresponse` and `_querySchemeInfoResponses` are declared in another part, and that nothing else still reads the old field name. I'd rather rename at the call sites than add aliases, because two names for one list would let them drift apart.

Some behaviour stays as it is. If no entry in `StockInfos` matches the report code, `FirstOrDefault(...).EnableAmount` still throws, and the null check on the `ToString()` result never catches that. The shared `strategyParams` dictionary is still overwritten once per stock. On an error response, the cache and count are left as they were. A test should check that the update request carries the selected scheme's `SchemeCode` and `OriginNo`. It should also check that a successful query fills the cache and sets the count to the sum of `TryTimes`, which is 0 for an empty result.